A blank line in an incoming currency list on the SVB-GB or UNITEL02 channel, or in an SVB-GB account statement, should not show up in the converted XML. Today it can produce a stray Valuta element in a currency list, or an extra empty Kontoudtog in a statement. Blank lines should be ignored so the output holds only real records.

In SVB_GB, the statement conversion starts a new Kontoudtog whenever strFields[2] differs from strPrevKontonr. A blank line parses to too few fields, so the field test is meaningless for it, yet it can still open a new statement. CreateXMLAccStatement skips short lines itself, so the only leak is that statement-start check. I'll make the start also require intFields > 2. In both currency-list converters, every line goes to Parse and CreateXMLCurrList, blank ones included. Also, UNITEL02 reuses one strFields array that Parse does not clear, so stale values can reach a short line, and SVB_GB allocates its array once as well. I'll skip lines that are exactly "" and give each remaining line a fresh 15-slot array, rather than clearing the old one by hand.

The test should cover both channels. It puts a blank line before "EUR" in the UNITEL02 rates file and expects only USD and EUR as Valutakode. For SVB-GB it puts a blank line before the NDEADKKK account line and expects 2 Kontoudtog and 3 Postering.